The player's 2D trigger handler names its collider parameter `item`, but the same method handles far more than pickups. It also handles enemy bullets, rockets, lasers, enemies, chickens, asteroids, coins and black holes. Inside the item branch, `item` also sits close to the `ItemManager` local and the `Tags.item` check, so code like `item.CompareTag(Tags.item)` is easy to misread. I want the parameter to have a neutral name that says what it is: the other collider in the contact. The handler must behave exactly as it does now in every case.

Today `OnTriggerEnter2D(Collider2D item)` is one long if/else-if chain keyed on the collider's tag. The first branch handles `Tags.item`. It adds 50 score, spawns `AddScoreEffect` at the collider's position, plays the eat sound, reads an `ItemManager` to pick the weapon or power-up logic, and then despawns the object. Every later branch except the coin branch reads damage from a component on the same collider (`BulletEnemy`, `BulletEnemySpecial`, `Bullet_bossC1_1`, `Bullet_Torque`, or one of the boss missile types) or applies a fixed amount through `DecreaseDamage`. The coin branch reads `Coins`. So the parameter is only an item in one of about a dozen branches.

The name causes real confusion. A reader skimming the bullet or black-hole branches sees `item.gameObject.GetComponent<BulletEnemy>()` and has to stop to confirm it is not the pickup. In the first branch, the local `ItemManager _item` sits next to `item`, and the two differ only by an underscore. Renaming the parameter to `other` matches what it is, the other collider in the trigger contact, and it is the usual name for this callback's argument. That should make the handler easier to read and safer to extend.

I am keeping this a pure rename. Splitting the chain into per-category handlers, or renaming `_item` as well, is tempting, but either one would change more than the naming problem needs and would make the edit harder to check. Every use of `item` inside the method becomes `other` and nothing else changes. The tag checks, the damage values, the despawn call and the null fallbacks stay as they are. This includes the `BulletEnemy` null check that falls back to `BulletEnemySpecial`, and the `Homing_Missile_boss4_3` check that falls back to `Random_Missile_boss4_3`. The existing comments about the bullet fallback and the 1000-damage black hole still hold, so they stay as written.

Unity finds the callback by its name and parameter type, not by the parameter name, so the engine still calls the method. The rename does carry one risk: shadowing. If `Player` has a field or property called `other`, the parameter would hide it inside this method, and any branch meant to use the field would quietly pick up the collider instead. I still need to search the class for an existing `other` member and check that no part of this method meant to refer to one. I also need to check that nothing else in the method still spells `item`, such as the lines between the item branch and its despawn call, which I have not changed. A leftover `item` would fail to compile, which at least makes that mistake loud. `Tags.item` is a different identifier and must stay as it is.

No other file should need to change. The parameter is local to the method, and callers go through Unity's message dispatch rather than naming arguments. Other scripts that use `item` for their own trigger parameters can keep it for now. Making them consistent would be a separate cleanup.

A test should confirm that behavior is unchanged for each tag. Touching an item still adds 50 score, spawns the effect at the pickup's position and despawns the pickup. An enemy bullet with `BulletEnemy` applies that component's damage. A bullet without it applies the `BulletEnemySpecial` damage. A rocket without the homing component uses the random missile's damage. Chicken, enemy and asteroid contacts still apply 10, 15 and 20. Coins still go through the `Coins` path. The black hole still applies 1000, and the two boss lasers still apply 50 and 10. A play-mode test that places colliders with each tag against the player and checks health and score would cover all of this.